DrawIncomingStamps checks each stamp's type with System.Enum.IsDefined before asking the factory for it. That extra check runs in the drawing loop, which is slow and duplicates the null-skip that follows. Drop it, but still skip undefined-type stamps without errors.

Right now, each time DrawIncomingStamps draws a stamp within one camera width past the right edge, it first runs System.Enum.IsDefined on the stamp's type. It calls StampFactory.instance.GetStamp only when that returns true, and otherwise uses null. A null result then increments m_stampDrawingIndex and continues. So an undefined type and a type the factory has run out of already end up on the same path. The IsDefined call is reflection-based and runs once per stamp in a loop that may run every frame, which is a cost I'd rather not pay just to reach a null I could get from the factory.

Before I remove the guard, I need to check that GetStamp returns null for a value outside StampType and does not throw or index out of range. If it does, the guard can go. I'll also reword the comment so an undefined type is described as one example of a stamp the factory has none of. A test should run metadata with an out-of-range type value mixed in among valid ones. It should check that the invalid entry is skipped, the index still advances, and the valid stamps after it are still drawn.